The trace log cannot carry arbitrary text. Logging an assignment whose value is null crashes the caller, and so does describing a null parameter. A message, comment, location or exception containing an ampersand or a double quote produces a log file that cannot be read back. Any character outside the single-byte range either makes saving fail or comes back garbled. Loading also has trouble when the log already holds data. Tracing must never be the thing that breaks the application. Whatever text is logged, including nulls, quotes, ampersands and non-Latin characters such as "€", should be saved and reloaded unchanged.

I am looking at four problems in the trace code, each of which surfaces when ordinary text goes through the log. AddAssign calls value.ToString() on the incoming object, so a null value throws NullReferenceException from inside a diagnostic call. Parameter.Describe in the other file has the same habit with paramvalue. For both, Convert.ToString is the natural replacement. It returns an empty string for null and otherwise gives the same result as ToString, so an assignment of null logs as an empty value and Describe yields "path=".

The save routine builds each Event element by string concatenation and escapes only '<' and '>' inside attribute values. Because every attribute is wrapped in double quotes, a quote in a message ends the attribute early. A bare '&' is simply not well-formed XML. Either one means the file no longer parses. For Message, Comment, Location and Exception I will escape '&' first, then '<', '>' and '"'. The order matters: escaping '&' after the others would mangle the entities just produced. I am leaving Type and Priority with their existing escaping because they probably hold enum names that never contain these characters. I could move the whole writer to XmlWriter or DataSet.WriteXml, but that is a bigger rewrite of the file format. For now, completing the escaping is enough.

The byte conversion is the worse bug. The code allocates a buffer of s.Length bytes and runs Convert.ToByte over each char. Any char above 255, such as '€', throws OverflowException, so saving fails outright. Chars from 128 to 255, such as 'ü' or 'ß', become single Latin-1 bytes, which a UTF-8 reader will reject or misread. Encoding.UTF8.GetBytes fixes both and sizes the buffer correctly, since the UTF-8 byte count can exceed the char count. I still need to check whether the header written earlier in the routine declares an encoding, and make sure it agrees with UTF-8. No BOM is written, which is fine for UTF-8.

On loading, the code calls TraceLog.Clear() before ReadXml with XmlReadMode.ReadSchema. Clear only drops rows and keeps the tables. Reading an inline schema into a DataSet that already defines the same tables can fail on duplicate names. Reset brings the DataSet back to its empty state, so the schema from the file defines the tables cleanly. One point needs a look: the test sets TraceLog to null before Load. So Load, or something it calls, probably recreates the DataSet before this point. If it does not, Reset would throw just as Clear would.

Nothing else in this file should need to change. But any other place that calls ToString on a caller-supplied value is worth a quick search.

The test should pin a full round trip. Initialise the trace, log a general event whose message holds quotes, an umlaut, 'ß' and an ampersand, with a comment containing '€'. Then log an assignment of null. Drop the in-memory log, call Load, and confirm it reports success. The last two rows should read back exactly, and the null assignment should come back with an empty comment. The test should also assert that Parameter.Describe with a null value returns "path=". Together these cover the null handling, the escaping, the encoding and the reload path.